The accident insurance fund assignment list is not usable yet. The list state cannot be set up with its frame, controller and data source. "New" has no sensible default record. The plant and accident insurance fund filter fields have no lookup behind them. The company selector is meant to be available when the state is the actual list, and the check for that may not test the right list type. Users need to open the list, narrow it by plant or fund through a lookup, and start new assignments for the current company without filling in the basics by hand.

Today the list state for company-to-accident-insurance-fund assignments has no constructor that takes its frame, controller and data source. Nothing assigns mFrame, mController, mDocumentController, mDataSource or mGrid, and nothing creates mVDate or mStringList. The other states in this area (the detail state and the value type list state) are getting matching constructors, so this one must follow the same shape. It sets both mController and mDocumentController from the same controller, and takes mGrid from frame.Grid.

For new records I will override CreateBo. The natural default is an assignment for the company that is current in the controller, valid from the first day of the current month. AssignmentPCompanyAccidentInsuranceFund.CreateNew(oidCompany, validFrom) fits exactly, and GetFirstDayOfMonth on a VDate built from DateTime.Today gives the date. I could let the detail screen ask for the date instead, but a month-start default matches how these assignments are usually dated and avoids an empty, invalid record.

The filter frame has a plant field, a description field and a fund field. Each needs a search. For plants I reuse the plant search dialog, restricted to the current company and seeded with whatever the user already typed in OidPlantVEditPanel. For funds there is now a selection form that lists funds whose key starts with the given text, and it falls back to all funds, forced visible, when none match. In both cases a cancelled dialog or an empty selection must clear the remembered oid and the visible text, and for plants the description too. Otherwise the filter keeps a stale oid that no longer matches what the user sees. The mustShow flag is passed through so a unique match can be taken without popping the dialog. I wrap the dialogs in using blocks so they are disposed.

IsCompanySelectable currently compares mListType against StateType.STATE_TYPE_LIST. The selector belongs to the actual list, so the comparison should be against StateType.ACTUAL_LIST. I still need to check how mListType gets set for this state and where else that enum member is used. The SelreRen.Windows.Forms import is not needed and goes.

A test should pin down four things. CreateBo yields a new assignment whose company oid is the current company and whose valid-from date is the first of this month. A cancelled or empty plant search leaves mOidPlant, the key text and the description all empty. A successful fund search stores the fund's object ID and shows its key. IsCompanySelectable is true only for ACTUAL_LIST.